After the player dies, clicking still fires shots, and further hits still land on the player and run the death handling again. A dead player should neither shoot nor take damage. This matters because repeated death handling and post-death shooting cause glitches during the death sequence and the game-over flow.

In Update, the shot fires on the press frame of the left mouse button when the strict cooldown check passes and timeScale is above 0. Nothing in that condition looks at whether the player is alive. Damage returns early only when _canBeDamaged is false. Any hit that takes hp to 0 or below calls Die. So a hit that arrives after death drives hp lower and probably calls Die a second time. I want to add one guard in each path.

For shooting, I'll also require status to differ from PlayerStatus.FUCKOFF, the state I'll describe in the doc comment as dead with the pointer gone. The name is unclear, so it needs a confirming look where Die sets it. For damage, I'll bail out when hp is already at or below 0. That uses the same threshold that triggers Die, so the check doesn't depend on when status is assigned. I'll update both doc comments to match.

Tests should check three things: a click after death fires nothing, a second lethal hit calls Die only once, and hp stops dropping once it reaches 0.